In the Button control, two methods carry names that say nothing about what they do. One hides the base Control's ApplyFocusStyle but actually draws a text shadow. The other is named ShouldSkipLayout but fires the click handler. The code also calls base.ApplyFocusStyle in the same expression, so readers easily confuse the two. The wanted outcome is names that describe the behaviour, with rendering and click handling left exactly as they are.

Today Button declares `protected new void ApplyFocusStyle(GUIStyle)`. It returns early when HasShadow is false, so it probably only handles shadow rendering. It hides Control's ApplyFocusStyle, which returns a style that Draw passes into GUI.Button via `base.ApplyFocusStyle(style)`. Draw therefore calls two methods with the same name back to back, and they do unrelated things. `public new void ShouldSkipLayout()` checks OnClick and is invoked right after a press that isn't already handled. That is click dispatch, not a layout query, and it also hides a base member through `new`.

I'll rename them DrawTextShadow and QueueClick and drop the `new` modifiers, since they no longer collide with base members. Every call site in Draw needs updating: the disabled-label path, the post-button path, and the press handler. Another control also calls `this.ApplyFocusStyle(this.style)` after its button to draw the shadow, so those calls switch to DrawTextShadow too. I still need to check whether that control reaches Button's method through inheritance. The `((Control)this).ApplyFocusStyle` cast there stays on the base method. Anything else that calls ShouldSkipLayout on a Button should be searched for, because once the hiding method is gone such a call would reach the base member instead. A test should confirm that shadows still render and OnClick still fires once per press.